In an online battle, when a player leaves and the battle pauses to wait for them to come back, the notice the game shows on screen never reaches the console. Anyone following or testing the battle from the text output cannot tell that the battle is waiting, what the notice says, or when it is dismissed. The console should print the notice's text when it appears and report when it closes.

LayOnlineBattleContent prepares the online battle by loading the battle UI prefabs from BattleSceneAssets and patching the enemy window's buttons. Nothing watches the BattleScene's state, so the OnPlayerResumeWaiting phase passes silently. A small component already prints on-screen text (ShownTextLog), but it follows one Text and prints on change. Here the notice is shown through a KludgyBattlePlayerLog bubble, and the real signal is the scene state, so I want a separate MonoBehaviour. It goes on the BattleScene object, which I find in LayOnlineBattleContent, adding it only if the object lacks one so repeated setup does not print twice.

In LateUpdate it compares whether GetCurrentState() is OnPlayerResumeWaiting with a remembered flag. When waiting starts, it looks for a KludgyBattlePlayerLog that IsPlaying and prints "battle notice: " and its TargetLogText text. If no bubble is playing yet on that frame, it leaves the flag unset and tries again on the next frame, so the text is not printed empty. When waiting ends after a print, it prints "battle notice closed". One edge I accept: if the state ends before any bubble plays, nothing prints at all. I also need to check whether BattleScene already exists when LayOnlineBattleContent runs. If it does not, the component is never attached. A test should drive a leave and rejoin and check that exactly one notice line with the bubble's text appears, followed by one closed line.